Clicking a button again while its punch animation is still playing makes it grow a bit more each time. Rapid clicks leave it stuck bigger than intended. Every click should punch from and spring back to the button's normal resting size, however fast the clicks come.

At present OnClick captures oScale from punched.transform.localScale on every click, sets the scale to oScale times 1.5, and has iTween.ScaleTo spring it back to oScale over 0.4 s. If a second click lands during that 0.4 s, localScale is still inflated. That inflated value becomes the new oScale, so the button jumps past 1.5 times its true size and then settles at the wrong size. Repeated clicks compound the drift. The fix is to read the rest scale once, in the setup method right after punched is resolved, because punchToParent can redirect it to the parent. OnClick then only applies and restores that stored value.

The other option is to cancel the running tween first. That still leaves the mid-tween read problem, so I am not taking it. I also need to update the OnClick comment to say "rest scale". One caveat: if something else rescales punched later, the stored value goes stale. A test should click twice within 0.4 s and check that the peak is 1.5 times the rest scale and that the button settles at the rest scale.